Subclasses of the TorviTo web service proxy cannot raise the completion events for a few async operations: GetMyDashboardSettingsCompleted, SetupMyDashboardCompleted, GetCurrentUsersCompleted and GetReportsTreeCompleted. C# only lets the declaring class invoke an event, so a derived client that needs to simulate or forward these completions (for tests, caching or wrapping calls) has no way to notify subscribers. Derived classes should be able to fire these four events with the proper sender and event args.

Right now the proxy class declares these as public field-like events. Outside code can subscribe, but invoking them is only possible inside the declaring class. A derived type that wants to signal, say, a GetReportsTreeCompleted result it produced itself cannot do it. The usual fix in the class itself would be to make the events virtual or expose their backing delegate. But a protected helper per event keeps the public surface the same and gives subclasses one controlled way in. I am naming the helpers raise_GetMyDashboardSettingsCompleted and so on, next to each event declaration, and keeping the style of the surrounding generated-looking code.

Each helper copies the event delegate into a local before the null check and then invokes the local. That avoids a race where the last subscriber unsubscribes between the check and the call. When nobody is subscribed the helper does nothing, with no exception. The argument types match the delegate signatures: GetMyDashboardSettingsCompletedEventHandler and the others take (object sender, the matching EventArgs), as declared with the other delegates. Only these four events get helpers for now. Other events such as GetUsersByLicenseTypeCompleted and GetReportListCompleted stay as they are unless someone asks for them. A test should derive from the proxy, attach a handler, and call each helper. It should check that the handler gets exactly the sender and args passed in, and that calling a helper with no subscribers does not throw.